The parameter-reset pass misbehaves in two places. Double parameters get an integer zero, which can end up calling the wrong setter overload. Circuit text parameters with no value make the wrapping step fail outright. Both should reset and wrap cleanly, including when a field is empty.

The loop goes through each parameter and branches on `pm.StorageType`. In the Double branch it calls `pm.Set(0)`. That literal is an int, so overload resolution probably picks the integer setter rather than the double one. On a Double-typed parameter that likely fails or quietly does nothing. Writing `0.0` makes the call resolve to the double overload without a cast. In the String branch, for names like "DMER_Circuit_Number" and "DMET_Instance_CircuitDescription", the code reads `pm.AsString()` into `sBadText` and then checks whether it starts and ends with '?'. `AsString()` can return null when the parameter has no value. Calling StartsWith on null would throw, so I coalesce to an empty string.

The later handling of an empty `sBadText` still needs a look. It would not start with '?', so it probably gets wrapped into a bare marker pair, and I should confirm that is acceptable. A test should cover a Double parameter ending up at 0.0, an unset circuit field not throwing, and an already-wrapped "? LP-1 ?" staying unchanged.